Results for agents that have never uploaded, and system settings results, are not reliably getting into the database. In the generic step processing, tables that hold a single row per customer or database (Business Settings, for example) never seem to be stored: the step fails and ends in the catch block. The error log is also of little help, because the failure entries do not clearly carry the exception. I want single-row settings tables written and updated like the other tables. I also want every processing failure in the result processor to log its actual exception, so problems like this are quick to diagnose.

In the generic step handler, document statistics get their own path. For every other table the code runs the Entity SQL text q1 through an ObjectQuery and takes FirstOrDefault, creating a new T when nothing is found. Every XML row is then written into that one entity, so the last row's values win. The query, though, is built as ObjectQuery<EntityObject>, not ObjectQuery<T>. EntityObject is only the base class and is not an entity type in the model, so Entity Framework probably refuses to build or materialize the query with that element type. That throws before any row is written. The catch then logs "Step [...] processing failed. DB Table type [...]", detaches the entity and moves on. That matches what we see: single-row settings tables like the B1 business settings stay empty.

The fix for that is to query with the generic parameter the method already has, ObjectQuery<T>. The method already constructs new T() in the same branch and in its catch message, so T is the concrete entity class the query targets. The result then assigns straight to entity without a cast. I am not adding a cast or a non-generic query. Querying for T states what the Entity SQL actually returns, and it keeps the rest of the branch unchanged.

The logging goes along with this. Every catch in this file calls Logger.Error with the message and new object[] { ci, ex }. The other processors pass ci and ex as separate arguments. I don't want to guess how the logger treats either form. What I do know is that wrapping both in an array hides the exception from any overload that looks for one, and the processing-info object adds nothing useful to a failure entry. That probably explains why the step failure above was hard to spot. So I will pass just ex in every catch here: customer, database server, database, task, fixing result, UDF statistics, formatted searches, add-on steps, update history, software updates, disk space, overview data, raw result, hardware information, and the generic step handler. The detach-on-failure behaviour after each call stays exactly as it is.

The same logging change belongs in the sibling processors, which currently pass ci, ex. There is a second cause for results that are never stored, and it is in the code that reads LastReportUpload. An agent that has never uploaded reports "Start: None". ParseExact throws on that, so the whole file is skipped and the customer is never created from a healing result. That parse should use TryParseExact and fall back to the current time. Otherwise a later system result has no customer to attach to.

Edge cases: the single-row branch still takes FirstOrDefault, so an existing row is updated and not duplicated, and a missing row is created. I am keeping the "last row wins" semantics on purpose, since the comment spells them out. Document statistics are not affected because they take the other path. A timestamp string in any other layout now gets the current time instead of skipping the file. That is the intended behaviour, not a side effect.

A test should pin down the combined scenario. It should process a healing result whose SpecialInfo carries "Start: None", followed by a system result with Database Settings and Business Settings steps for the same system number. Then it should assert that a fixing result exists for that customer, and that the business settings row for its database has LocalCurrency "EUR". That covers both the relaxed timestamp parse and the corrected single-row query.